The config and main-form tests each carry their own copy of the code that finds the editable file-name box and the Open or Save button in a Mono file dialog, fills in a path and clicks. DeviceTests already has a helper that does this. The copies differ in small ways and can drift. The tests should share one implementation.

In ConfigTests the modal hook walks the dialog's control tree with a stack. It keeps the last ComboBox with DropDownStyle DropDown and a button whose text, without the ampersand, is "Open". It sets the combo text to g_SysDataLocation and clicks. If either control is missing, it falls back to OnModal(f). MainTests does the same for "Save", but it keeps the first combo and returns False on failure. DeviceTests.AnswerFileDialog already fills a Mono file dialog and accepts it, whether its button is Save or Open, and also closes a message box whose text matches done. It is Private, so I first make it Friend.

In ConfigTests I call AnswerFileDialog(g_SysDataLocation) on the form and use OrElse OnModal(f), so unrelated modals still reach the existing handler. That relies on the helper returning False for a form it does not handle, which I should confirm. The default done value, "Export Complete", should be harmless here. MainTests passes Nothing for done, since no such message box is expected there. The existing database-open and CSV-save tests should keep passing unchanged.